Every backend test class sets up its own logged-in user by hand after creating the MES database. The values differ from class to class: some classes set only a few fields, and one test sets the shift start and end times itself. The wanted outcome is a single, consistent logged-in station user that every test gets from the shared database setup. Then tests stop drifting apart and new tests don't need to copy the boilerplate.

Right now the FormingStationTests constructor calls Databases.NewMes() and then fills in LoginUser field by field: UserId, UserName, UserCode, TeamCode, ShiftCode, WorkDate, Version and CurrDeviceIP. The other test classes each set their own partial subsets. The attendance test also sets Start_Time and End_Time inline. LoginUser is static, so the state any test sees depends on which constructor ran last. That makes the tests order-sensitive and hard to reason about.

I'll move the full login into Databases.NewMes(), which every constructor already calls. It will take the FormingStation values, since that is the most complete set, plus the 08:00/17:00 times. Every class then starts from the same user. A base class would also work, but NewMes is already the single entry point for each test. After that, this constructor no longer touches LoginUser, and the `using CommonFunc;` import is probably unused here, so it can go. The same cleanup applies to the WorkReport and WorkOrder constructors and to the inline time setting in the attendance test. The existing assertions should still pass unchanged, because they now rely on identical shared values.